The form's fields for the current view name, the selected source file name, and the current folder's type and path have unreadable names such as oLkr6n6XIh and kuprRlwaKj. They should have descriptive names, so the folder-selection and export code is easier to follow and maintain without changing behaviour.

When a tree node is selected, the handler clears oLkr6n6XIh. If one of a source file's folders has a FullPath that matches node.FullPath, it stores _sourceFileList.FileName in kuprRlwaKj. After clearing itemList, it copies currentFolder.type into tjIrTk1gY4 and currentFolder.folderpath into EWOrBlokeL. Other parts of the form read these same fields: the export dialog's folderClass, SelectedFolder and DestinationStoreName, the Office 365 and Gmail migration forms, the save form, and the view-name dispatch that picks load_mail, Load_teamDoc or FormLoader. With opaque names, it is hard to see that they carry state between selection and export. I will rename them to currentViewName, currentSourceFileName, currentFolderClass and currentFolderPath. The FormClosed handlers and helpers with similar unclear names get readable names in the same pass.

A plain rename keeps behaviour identical and the change easy to review. Wrapping this state in properties or passing it as parameters would be a larger refactor. Every reference across the partial class files has to move together. The compiler catches any I miss, and the new names must not clash with existing members such as currentFolder. VnFPwWRANC still needs a look later. To check, the project should build, and selecting a folder and then exporting should pass the same folder class, path and destination store name as before.